The SelectedIndexChanging and SelectedIndexChanged event accessors in the picker view use a lock-free compare-and-swap loop, but the local names make it hard to follow. A variable called newHandler actually holds the snapshot the field is compared against, not the new delegate, and the combined or removed delegate sits in a meaningless value2. Anyone reviewing the thread-safety of these accessors has to decode the roles before trusting them. I want the names to state what each value is, with behaviour left exactly as it is and the naming consistent with the button control's accessors.

Each add and remove accessor for the two picker events does the same thing. It reads the backing field (_selectedIndexChangingHandler or _selectedIndexChangedHandler) into handler. Inside a do loop it copies that into newHandler and builds value2 with Delegate.Combine or Delegate.Remove. Then it calls Interlocked.CompareExchange with value2 as the replacement and newHandler as the expected value. The loop repeats while the returned value differs from newHandler. The logic is correct, but the names read backwards. newHandler is the old snapshot, the comparand, and value2 is the real new delegate. Someone reasoning about the race could easily think the field is being compared against the new value.

The button control's Click accessor already calls the snapshot comparand, and its result is being renamed from handler3 to updated in the same pass. Using comparand and updated here gives one vocabulary across both controls. That way a reader who has checked one loop can recognise the same pattern at a glance in the other. The name comparand also lines up with the parameter name of Interlocked.CompareExchange, which helps when reading the call. I'm keeping the loop shape and the handler variable as they are. I'm also not switching to a lock or to the compiler-generated field-like event. Either would change behaviour or the field layout, and the only goal here is readability.

Edge cases are untouched because the expressions stay the same. Removing a handler that isn't attached still makes Delegate.Remove return the comparand unchanged, and the CAS still swaps in the same reference. The existing comment on the remove accessor says this, and it stays accurate. Adding a first handler to a null field still works, since Delegate.Combine with a null comparand returns value. Contention still causes a retry because the loop condition compares the returned field value with the snapshot.

Nothing outside these four accessor bodies has to change. The locals are private to each block, and the public event signatures and backing fields keep their names. The comments above the add and remove loops describe the field being compared with the value read, and they still fit the new names. If other controls in the project use the same generated pattern with names like value2 or handler3, they probably deserve the same treatment, but that needs a separate look.

A test should pin down that behaviour is preserved. Attaching two handlers to SelectedIndexChanged should make both fire once. Removing one should leave only the other. Removing a handler that was never added should leave the list unchanged. The same checks apply to SelectedIndexChanging. A concurrent test would add and remove handlers from several threads and check that the final invocation list matches the net operations. That confirms the compare-and-swap retry is still correct.